The room tab of the file-property dialog reads the open project's unit settings and default save folder through a field named `aez`. The name says nothing about what it holds, and this tab does not follow the dialog base class's way of reaching the current document. The room grid, the range checks, saving rooms, and the Excel export and import should all use the document the dialog is editing, in one consistent way. Unit conversion, rounding, unit labels and the "no document, do nothing" guards must behave exactly as they do now.

Today every unit-dependent step on the room tab goes through `aez.UnitSetting`. The room-error message picks "ft²" or "m²" by checking whether the length unit is `PhysicalUnit.feet`. The export converts floor elevation, the cooling, heating and AFA temperatures, and the three loads with `BaseUnitToUnit`, then rounds them with `MidpointRounding.AwayFromZero`. Temperatures go to `DPPInt` decimals and lengths and capacities to 2. The export also writes the long unit names into column 18 of rows 1 to 3. Both the export and import buttons start their file dialogs in the folder from `aez.GetSaveAsDefaultFilePath()`. Grid loading, range validation and `SaveRooms2` rely on the same field.

The problem is readability and consistency, not wrong numbers. The meaning of `aez` is unclear from its name. This partial class also names its base as `Win.DialogBaseBase`, while the intent is for it to rely on `DialogBaseBase` and reach the document through `CurrentDocument`. I plan to inherit `DialogBaseBase` directly and use `CurrentDocument` everywhere the room code touched `aez`. That covers the grid fill, the validation that converts `temp_min` and `temp_max` before comparing `aDec`, the save path that turns parsed cell values back into base units, and the export and import handlers. I need to confirm that `CurrentDocument` exposes `UnitSetting` and `GetSaveAsDefaultFilePath` with the same signatures. I also need to check that it refers to the same document the dialog was opened for, not whichever document the application later thinks is active.

I considered keeping `aez` and only renaming it, or wrapping it in a local property. A rename would still leave this dialog with its own document reference beside the one the base class provides, so two things could drift apart. Going through the base class's accessor keeps one source of truth. The edit is mechanical: the same call on a different receiver, with no change to the arguments, rounding modes or precision. The shared call `UnitSetting.PhysicalUnitLongText` is a type-level call, so it stays as written; only its argument switches to `CurrentDocument.UnitSetting.UnitSettingDict`.

For edge cases, the null guards must keep their meaning. The export returns early when there is no document or `HasRoomError()` is true, and the import returns when there is no document. Both guards should test `CurrentDocument` from now on. In the import handler, the default folder is computed before the null check, so it would dereference the document first. That ordering is unchanged by this work and is worth a separate look. Helpers such as `GetUnitArea`, `GetUnitVolume`, `GetBaseVolume` and `GetSaveAsDefaultFilePath` probably read unit settings internally too. I still need to check whether any of them refer to `aez` directly, so no stray reference is left behind.

Beyond this file, the other `FileProperty` partials get the same substitution: the room grid fill, the validation and conversion code, and the room save loop. Once no member of `FileProperty` uses `aez`, I should check whether anything else in the project still reads it before touching its declaration. The base-class change in the partial that declares `Inherits` must also compile cleanly against the other partials.

A test should open a project in metric and one in feet, export the rooms, and check the sheet. Elevations and loads should round to 2 decimals, temperatures to 1 decimal, and a value like 25.25 should become 25.3. The unit labels in column 18 should match the project's settings. A project with room errors should export nothing. Importing that sheet back should give the same base-unit values, and both buttons should do nothing when no document is open.